The watch history view has no ready-to-show text for each entry: how long the watched episode runs, the day of the week it was watched, and the time of day. Bindings need these as display strings so every screen shows them consistently, whatever the user's culture.

Right now `WatchEntryDisplayModel` exposes `WatchDate` as a raw `DateTime` and the underlying `WatchEntry`, which carries `DurationInSeconds`. Any view that wants a duration, a weekday or a clock time has to format them itself. That pushes formatting into the view layer and risks different screens disagreeing. Other models in this area are gaining computed display strings as well, such as the session's episode range and dates and the collection's episode details. So I'll follow the same approach and add read-only computed properties here instead of using converters.

Duration splits the seconds into hours, minutes and seconds, each padded to at least two digits. Hours over 99 simply widen. A negative duration would format oddly, but it probably isn't expected. `WatchTime` uses "HH:mm" with the invariant culture, so it is always 24-hour. `WatchDay` uses `DayOfWeek.ToString()`, which gives English names. `WatchDate` has a setter, so I still need to check whether changes raise `PropertyChanged` for the derived properties.

Tests should pin down these cases:
- 3725 seconds gives "01:02:05".
- An afternoon time gives "14:05" under a non-invariant culture.
- The weekday name is correct.